The obsolete policy calls in this file still go through `Backend.GetComm()` and a generic `RequestFactory.Create`. The rest of the functions layer now sends through one request sender and uses factory methods named for the request kind. These calls should match, so the file keeps compiling and reads the same as its neighbours.

Both overloads here, async and blocking, build a request for `EndpointRegistry.GetPolicy` with an empty `SortedList` and send it through `Backend.GetComm()`. The async one wraps the callback and passes `true` as the last argument. The comments say both are marked obsolete with error=true, so no compiled code can call them. They are kept only so the signatures still exist. They still have to compile, though. Elsewhere the send accessor is becoming `Backend.GetRequestSender()`, and the factory methods are being split into public and authorized variants. So this file probably breaks, or at least drifts, once the old accessor and generic `Create` stop being the shared names.

I'll use `GetRequestSender()` and `CreatePublicRequest`, since the live `GetPolicy` in the policy class pairs those for the same endpoint with the same empty param and null third argument. That choice decides whether the request is treated as public or authorized, so it matters more than the accessor rename. Deleting the methods would remove signatures the comments say must stay. I keep the callback wrapper and the `true` flag unchanged. No runtime test can call these because of the error flag, so a clean build is the check. I should also confirm that no other file still relies on `GetComm`.